The line classifier writes the note-taking line width as a bare 7 in several places: the general check and the Plot and Strip branches. A reader has to guess what the number means, and the copies could drift apart if the format changes. Give the width one named definition that every check shares, without changing how lines are classified.

Right now the line-type logic tests columns.Length against a literal 7 in three places. The first is the early check that treats a seven-column line as note taking for every header type except FrsMobile. The other two are inside the Plot and Strip cases, where exactly seven means NoteTaking and more than seven means a weight line, with anything narrower being Unknown. The comments explain the 7, but the code does not. I'll introduce a single named constant, ColumnsInNoteTakingLine, and use it for both the equality and the greater-than comparisons. A shared constant is better than a comment-only fix because the Plot and Strip rules really are the same width rule. The logger work going on alongside this follows the same pattern, with BeginningOfFilePosition and MegaByte.

The behaviour has to stay exactly the same. The == stays ==, the > stays >, and the FrsMobile exclusion is untouched. The "seven" in the comments can stay, but it should match the constant's value. The existing tests should pass as they are. It would still help to pin the boundaries: a 6-column line returns Unknown under Plot or Strip, 7 returns NoteTaking, 8 returns a weight line, and an FrsMobile header does not return NoteTaking at seven columns.